In the CutsceneManager, the loops that work out whether the current cutscene is a story cutscene or a switch cutscene use the counters `km` and `sr`. These names are opaque, so a reader cannot tell what they index. This matters most where one counter also indexes a second array. The loops should use descriptive names, and their behaviour must stay exactly as it is.

When `currentSceneSetup` is set, the current code walks `storyCutscenes` with the counter `km`. On the first entry equal to `currentCutscene`, it sets `aStoryCutsceneIsPlaying`. It then reuses the same `km` to index `forcedUnskippableStoryCutscenes`, provided that array is non-null and non-empty, and sets `forceUnskipCurrentStoryCutscene` if that entry is true. If no story cutscene matched, a second loop walks `switchCutscenes` with `sr` and sets `aSwitchCutsceneIsPlaying`, then breaks. Nothing about `km` or `sr` tells you what they index. That hides the key fact in the story loop: one index is assumed to address two parallel arrays. I'm renaming them `storyIndex` and `switchIndex`. A plain `i` in both loops would be shorter, but it would not show that the story index also selects the forced-unskippable flag.

This is a rename only. The bounds, the `Equals` checks, the null and length guard and the break all stay the same. The length guard checks only that `forcedUnskippableStoryCutscenes` is non-empty, not that it is as long as `storyCutscenes`, so a shorter array could still be indexed past its end. The rename leaves that as it is, and it probably deserves a look separately. The other files get similar renames of cryptic locals, such as `sql` becoming `sqrDistanceToPlayer`. Existing cutscene tests should pass unchanged. Any test here should confirm that story, switch and forced-unskip detection give the same results as before.